The smoothing operation no longer builds against the reworked unit handling in the trace library. Ranges are now expected to state their unit, and the stored smoothing type no longer converts cleanly from the selected method. The operation should compile again and behave exactly as before: the same index window over the trace, and the same numeric smoothing type and parameters written to the output.

Right now the smoothing calculation builds fullRangeIndexes as an XAxisRange from only a low and a high bound. The low bound is the output index at spectrumRange.Low. The high bound is two past the index at spectrumRange.High, clamped with Math.Min to output.Length. The other call sites already use a three-argument XAxisRange constructor and are being moved to members such as Unit.noUnit, Unit.pixels and Unit.nmVac, so this two-argument call has to name a unit too. These bounds are positions in the trace, not physical x values, so I tag them Unit.index rather than noUnit or pixels. The bounds themselves and the clamping stay exactly as they are. RegionUsedInLastCalculation still converts spectrumRange back into the input's x unit, and that part is unaffected.

The assignments to interferogramSmoothType and smoothType cast this.Method straight to uint. That cast no longer compiles cleanly, probably because of how the method type converts now. Going through int first keeps the numeric value the same. Still worth checking: that GetIndexAtX and output.Length work unchanged with a unit-tagged range. A test should pin the index window, including the clamp at the trace end, and confirm both the interferogram and spectrum branches store the same numeric smoothing type and parameters as before.